The level tests build the closed pause menu and the older Escape overlay by hand, with a background, an infograma picture, and hidden, disabled Continuar and Salir buttons. Other test files repeat the same setup with small differences. Some leave the buttons enabled, and some name the background "Fondo". I want these overlays built the same way everywhere, so each test starts from the state a closed overlay really leaves.

Right now the level tests keep their own HiddenButton helper. PauseMenu creates a GameEscape by hand, sets background, infograma, buttonContinuar and buttonSalir, then makes a GameController and points its gameEscape at the menu. The Escape overlay test sets the same four fields inline. The notice tests copy the pause-menu setup without turning the buttons off. The infograma tests have a Btn that only clears interactable, so a closed overlay means something slightly different in each file. I'm moving the hidden-button builder into the shared Build class and adding a generic overlay builder. It creates T on its own object and fills background, infograma, buttonContinuar and buttonSalir through reflection, only where T declares them. That lets EndLevel, CasaInfograma and InfogramaController, which probably lack the buttons, use the same builder. A Build.PauseMenu then returns the controller with its GameEscape attached.

Set needs to take a factory instead of a value. Otherwise every field would be made eagerly, and stray hidden objects would land in the scene for fields the type doesn't have. Panel's calls change to lambdas to match. In this file, PauseMenu reads menu back from controller.gameEscape, and the Escape test collapses to a single overlay call. Existing tests should still pass. They should pin down that Show pauses, ducks the music and fades the images starting from buttons that are both off and not interactable.